When an ID token names a signing key we don't have cached, the validator refreshes the keys and tries again. If that second attempt fails, the caller gets a raw token-library exception instead of the usual invalid-ID-token error. Callers should always receive the usual error.

Today `IdTokenValidator` calls `handler.ValidateToken`. On `SecurityTokenSignatureKeyNotFoundException` it rebuilds the parameters with `forceKeyRefresh: true` and validates again. That retry sits inside a catch block. In C#, an exception thrown from a catch block does not reach the sibling `catch (Exception ex) when (ex is not OidcException)` clause. So if the refreshed keys still lack the kid, or the token is expired or malformed, the raw exception leaks to the caller. That clause probably normally maps failures to `OidcException`.

I considered restructuring with a retry flag or loop so that one handler covers both attempts. A local try/catch around the retry is smaller and easier to check, so I'll use that. It throws `OidcException("invalid_id_token", ex.Message)` and passes through any `OidcException` that `BuildParametersAsync` already throws. Because `BuildParametersAsync` sits inside that try, a plain exception from it during the refresh is now wrapped too, which seems right. The sibling clause's body still needs a look, so I know whether its code and message match this one.

A test should present a token whose kid is missing even after refresh, and expect `OidcException` with `invalid_id_token`. A second test should cover a token that fails some other check after a successful refresh.